The outline blink, damage-number, aggro/lock-on and walk-effect code in the shared AbstractLogic partial is very hard to read. Most of the fields and helper methods it relies on carry long, meaningless hex-like names, so a reader cannot tell which field holds the blink state, the attack owner or the cached camera, or what a helper call does without jumping to its definition. I want these members to have descriptive names that say what they hold or do, consistently across every partial and caller, with no change at all in runtime behaviour.

Today the code works but is close to unreadable. The outline toggle checks and sets a state field against `Appearing`, `Disappearing` and `None`. `AddPlayerLogic` fills a dictionary keyed by network ID and then calls an unnamed method on the monster. `GetScreenPosition` lazily caches `Camera.main` in a field with an opaque name. `CheckAttackTarget` and `CheckAttackTargetEnd` set and clear an owner field and call helpers whose names tell nothing. The walk-effect block creates a `GameObject` once and then only toggles it. Every one of these is named with a long hex-like string, so nobody can review this logic without reading each helper's body.

I am going to rename members in place to names that describe their role: `blinkMode`, `groupLogics`, `screenCamera`, `dodgeDamageEffect`, `ownerAbstractLogic`, `addedAbstractLogics`, `walkEffectObject`, and the helpers `GetOutlineRenderers`, `GetHPBarHeight`, `GetLogicTransform`, `SetAttackerAsTarget`, `HasAttackTarget`, `UnlockTarget` and `SetShowHPBar`. The helper bodies in the other partial already show what each one does: for example, `SetShowHPBar` sets `isShowHpBar` and refreshes the bar, and `UnlockTarget` clears `targetLocked`. I am also renaming the calls into other types, which become `MovableObject.GetColliderMinMax`, `SetGroupHolder`, `PartnerLogic.GetOwnerOrSelf` and `actionObject.SetActionAnimation`.

PartnerLogic already wraps one field in a property, `mPlayerLogic`, with a readable name. I could copy that pattern and leave the old members in place, but that would keep two names for the same state, and new code could pick either one. A direct rename leaves one name per thing. I am keeping the scope limited on purpose. The enum type, the coroutine argument type, the `hpBar` sprite call, the logger method, and the resource and appearance calls keep their current names for now. That keeps the change reviewable and avoids touching more types than these methods need.

Because AbstractLogic is a partial class, the field declarations and the helper definitions live in other partial files. Those files have to be renamed in the same step, or the build breaks. Subclasses such as MonsterLogic and PartnerLogic probably call or override some of these protected helpers, so I need to search the whole project for every old name and not only this file. The same goes for the methods renamed on `MovableObject`, on the monster's group setter and on the action object.

There are a few things a compiler will not catch. `StopCoroutine("RunOutlineEffect")` and PartnerLogic's `CancelInvoke("CheckSelection")` find methods by string. I am not renaming those methods, but I still need to check that no `SendMessage`, `Invoke` or reflection call refers to any of the members I do rename. Unity serialisation is another risk. If any of these fields is public or marked `[SerializeField]`, renaming it drops the value saved in prefabs and scenes unless `FormerlySerializedAs` keeps it. They look like runtime-only caches, but I will check each declaration.

Behaviour must not change, so the checks should confirm it stays the same. A repeated outline request while already appearing or disappearing should return early, and a finished coroutine should reset the mode to `None`. Re-adding a monster with the same network ID should replace its entry rather than add a second one. `GetScreenPosition` should still cache the camera and map viewport (0.75, 0.25) to (320, -180). Only the first attacker should become the owner, and the link should be cleared on both sides when the attack ends. The walk effect should be created once and then only toggled on and off. A clean build with no leftover old names, plus a quick play-through of the lock-on and outline effects, should confirm all of this.